Two problems in the accounting records code need fixing. Looking up quick-receive records by vendor and invoice can return records that belong to another vendor with the same invoice number. Assigning a new quick-receive ID keeps going even when the header holding the last-used number cannot be read, and it leaves that header held. Lookups should return only the requested vendor's records, and ID assignment should fail clearly instead of handing out a bad number.

The lookup sets both PrimaryVendor and Invoice on the seek buffer and positions with FetchGE on key 54, then keeps calling FetchNext for as long as the invoice matches, ignoring case. Vendor and invoice together seed the position on that key, so once the scan moves past the requested vendor, a later vendor with the same invoice string still passes the loop test and gets added. I'll make the loop also stop when PrimaryVendor no longer matches, compared the same case-insensitive way. That fits the existing shape better than filtering matches after the loop. Whether key 54 orders by vendor first probably still needs a look. Either way, checking both fields is correct. A test should seed two vendors sharing an invoice number and confirm that only the requested vendor's rows come back.

In the ID assignment, FetchCurrent(true)'s result is ignored. If it fails, LastInvLWQuickReceive is incremented from whatever the fresh APIGeneral holds, so the ID is wrong, and then Update runs anyway. I'll throw a DataException with the message "Data Conflict:  Cannot retrieve last Certified Report ID." when the fetch fails. After Update I'll call ReleaseCurrent so the header isn't left held. A test should check that the exception is thrown on a failed fetch and that IDs count up by one on success.